When a project is loaded, the furthest unlocked category is restored on ProjectCategoryTabs, but the category tab buttons stay locked. Tabs up to that category should become usable right away, exactly as if the user had reached that category by launching it, so work can resume without replaying earlier steps.

Today the LastUnlockedModeCategory setter only stores the value in m_eLastUnlockedModeCategory. The tab buttons (LaunchModeCategoryButton) lock themselves on enable and unlock only in response to ModeManager.onLaunchModeCategory. Setting the furthest category directly, as project loading probably does, therefore never reaches them. I could have the loader also fire the ModeManager launch event, but that would look like a real category launch to every listener, not just the tabs. So I am adding a static Action<EModeCategory, EModeCategory> on ProjectCategoryTabs instead. The setter captures the previous value, assigns the new one, and raises the event with (new, previous) only if someone has subscribed.

LaunchModeCategoryButton subscribes its existing OnLaunchModeCategory handler on enable and unsubscribes on disable. Its signature probably already takes the new and previous category. The event also fires when the value doesn't change, which is harmless. The test after loading should check that Tab_Configuration is enabled, Tab_Structure is not, and that clicking Tab_SubSurface switches ModeManager to SubSurface.